The scale drivers report the outcome of every operation (Open, Close, ScaleInit, sending data, and the data-received handler) by setting Returns to a bare 1 or -1. Nothing in the code says what those numbers mean. A reader has to guess that 1 means success and -1 means failure, and a typo such as 0 or 2 would compile without complaint. I want every driver, starting with the Viva scale, to state success and failure by name. Callers that already check the result must see exactly the same outcome as before.

In the Viva scale driver, each public entry point starts the same way. It clears Messages and sets Returns to 1. Then it sets Returns to -1 on any failure path: the port not opening, an exception while opening or closing, a null comParams in ScaleInit, an exception while writing to the port, and an exception while parsing weight in SerialPortCurrentInstance_DataReceived. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers follow the same pattern. So the meaning of these two integers is a convention repeated across every driver and never written down in one place.

The problem is readability and the risk of getting it wrong, not broken behaviour. A maintainer reading "Returns = -1" has to know the convention. Nothing stops a driver from inventing its own code that a caller won't recognise. I want the outcome expressed through a named type, ScaleFunctionReturnValue, with SUCCESS and FAILED members. Every assignment to Returns then reads as intent rather than as a number.

I am doing a direct one-for-one substitution: every 1 becomes SUCCESS and every -1 becomes FAILED. I am deliberately not restructuring the control flow. I considered a small helper on the base class that sets Messages and Returns together, since every catch block sets both. That would mix a naming cleanup with a behavioural refactor across many drivers, and it would make this sweep harder to review. Keeping each assignment where it already is means the set of paths that report failure stays exactly what it is today.

The main edge case is how Returns is declared and consumed. If ScaleFunctionReturnValue is an enum and Returns changes to that type, then any caller that compares Returns to a literal 1 or -1 stops compiling or needs a cast. If it is a set of integer constants, those callers keep working unchanged. Either way, SUCCESS must map to 1 and FAILED to -1, because outside code probably still reads the numeric value. The call sites of Returns across the project need a look before I settle this.

Beyond this file, the same substitution has to reach every driver deriving from the shared base class, or the codebase ends up with two styles. That includes methods such as SendZero and SendTare in TORDAVEX-6000. The SendDataToScale comment in the Viva driver still talks about "leaving Returns at 1". That wording deserves a look so it no longer leans on the raw number. The two existing comments about the null comParams path and the silent skip when the port is closed describe behaviour I am not touching here.

A test should pin down that the outcome codes are unchanged. Opening a Viva driver whose port fails to open should leave Returns at FAILED with a non-empty Messages. A successful Close should leave SUCCESS. ScaleInit with a null array should end at FAILED. An exception thrown inside SendDataToScale should produce FAILED. The test should also assert that the numeric values behind SUCCESS and FAILED are 1 and -1, so that any external consumer relying on those numbers sees identical results.